Formulas can be read from text into postfix terms, but they cannot be written back out as text. Copying, saving or showing an expression in a standard form needs that. The reader also does not accept the invisible curly brackets "{" and "}" that such text uses around the operands of a division or an exponent, so text written that way would not read back. I want postfix terms to turn into infix text, with either the standard or the current decimal symbol and argument separator. I also want a way to swap both symbols in an expression string correctly, and "{…}" groupings to parse.

Today the infix-to-postfix loop pushes a Bracket term only for '('. Only ')' or the argument separator closes a group: it pops operators into the result until it reaches a bracket. When the popped bracket's text is "{", the code assumes it is the bracket a function put on the stack. It then pops the function under it and gives the function its argument count from args. A user-typed '{' is not a bracket at all, and '}' does not close anything. So text like "{a+b}/c" does not parse as a grouping. The output side I need has to emit exactly that notation.

The first fix is to treat '{' like '(' when pushing and '}' like ')' when closing. That alone is not enough, because the closing branch would then take any "{" for a function's bracket and pop whatever sits under it as the function. So the function handling should run only when the "{" is on top of a Function term on the stack. I am relying on a function's own bracket always sitting directly on its function. A user's "{" never does, since something like "sin({x})" has a "(" between them. The parts of the loop that decide what bracket term goes to the output should probably be checked to confirm an invisible group keeps its "{" text.

For output I want a postfix-to-infix writer that mirrors the existing bracket conventions instead of a naive one that brackets every subexpression. It walks the terms with a stack of strings. Beside each string it keeps the operator that built it and a "loose" flag meaning the entry needs visible parentheses when it is a factor. Operands are plain. Bracket terms rewrap their child with "(" and ")", or with Brackets.LeftInvisible and RightInvisible. Functions take visible brackets with the chosen separator between arguments. Unary operators are loose and bracket a loose operand visibly; factorial goes after its operand and the others go before. Products and the other multiplicative-like operators "*", "†", "&", "|", "¤" wrap loose operands in visible brackets. Division wraps any operand built by an operator in invisible brackets. A power brackets its base visibly when it is loose or comes from a division, and its exponent invisibly when it comes from an operator. "-", "±" and "%" bracket a loose right side and are themselves loose, and everything else, such as "+", is simply loose.

Operands are stored with GlobalParams.DecimalSymbol, so the writer swaps that for the requested symbol. There are two public entry points. One uses the standard decimal symbol and separator, and the other uses the current ones. Both sit over one private method taking the two characters.

Converting an expression string between settings has a trap. If the decimal symbol "." becomes "," while the separator "," becomes ";", two successive Replace calls would turn every new decimal comma into a semicolon. So the conversion walks the characters once and maps each one at most once, checking the decimal symbol before the separator.

Tests should cover several cases. "{a+b}/c" and "a/{b+c}" must parse, and no function may be popped. A function call still gets its ChildCount. ToString of parsed "(a+b)*c" should give visible brackets, and (a+b)/c should give the invisible pair. A power whose base is a division should be bracketed visibly, and its exponent invisibly. Right-hand subtraction of a sum should keep its brackets. An empty term array should give an empty string. The one-pass symbol swap should not double-replace when the two mappings overlap.